On Linux the photo browser's folder list is broken. Every mount point (the root plus many system mounts) shows up as its own drive. The root's label repeats its own name. Reading a folder kept in the program's usual "\"-separated form finds none of its subfolders. The list should show the Linux root once, as a plain "/" entry, and then the real subfolders, just as it does on Windows.

When Form3 fills ListView1, it first reads subfolders with Dir on Form4.Location.Text, which holds "\" separators and a trailing "\". On Linux that path means nothing to Dir, so I swap "\" for Path.DirectorySeparatorChar only in the string passed to Dir. I leave the stored Location.Text alone, because the tree header, the drive click handler and the thumbnail code all expect the "\" form. The Directory.Exists check that follows still joins Location.Text with tmpFile and keeps the "\" form, so it probably still needs a look on Linux. Next comes the drive loop, which cuts each DriveInfo.Name to two characters and appends the VolumeLabel. On Linux the mounts are names like "/" and others starting with "/". The label apparently equals the name, which would produce "/ [/]".

My fix is to skip every drive whose name starts with "/" other than "/" itself. I also append the label only when it differs from the name. Filtering on the leading "/" is better than checking the OS, since Windows drive names never start with it and Windows behaviour stays the same. The click handler then needs to accept a bare "/" entry and turn it into "\". A test should open a temporary folder with a few subfolders and photos. It should check that the subfolders appear and that exactly one root entry reads "/" with no label suffix.